The auto-parts edition of natureza de operação, NaturezaAutoPecas, is still bound to the interface contract in the separate INfe project. Its signatures also spell out BeltaRex.NaturezaOperacao in full. Every edition-specific data class that still leans on INfe keeps that assembly as a required reference. It also keeps the contracts away from the implementations that satisfy them. I want this class to fulfil a contract declared in its own project, with the same members and types, so that INfe can be dropped. Callers must see no change in behaviour.

Today NaturezaAutoPecas declares Implements INfe.INaturezaOperacao. Every public member names INfe.INaturezaOperacao in its Implements clause: NomeProjeto, ListaTodasNatureza, the three PesquisaNatureza_* searches, Exclui, NaoCalcularDifal and SalvaNatureza. The list-returning members, and the private CriaLista, write the element type as BeltaRex.NaturezaOperacao. SalvaNatureza already takes a bare NaturezaOperacao, so that name probably resolves to the same type inside this file. The qualification elsewhere looks redundant rather than necessary.

The need comes from the cross-project dependency, not from any bug here. The contracts for the editions are being declared next to their implementations. For natureza, that is an interface in this project with the same member set. It has NomeProjeto, the listing and three searches returning List(Of NaturezaOperacao), SalvaNatureza, Exclui, and NaoCalcularDifal with the optional Nome. It also has InciciaAcessoBase returning AcessoDadosST. Sibling contracts for receivables, production orders and carriers are moving the same way. Once every class points at the local interface, the INfe reference can go.

I could keep the INfe qualification and add a second Implements for the local interface. That would leave the old dependency in place, which defeats the purpose. I could also add an Imports for INfe and keep the short names. That would hide the dependency rather than remove it. So I retarget the class-level Implements and every member-level Implements at the local INaturezaOperacao. I also drop the BeltaRex. prefix on NaturezaOperacao so the signatures match the interface exactly. I touch nothing inside the method bodies. Codigo is still read without a DBNull check in CriaLista, and a row failure still makes the whole result Nothing. The doc comments say ListaTodasNatureza returns Nothing on error and an empty list when there are no rows, and they stay accurate. Exclui still clears GlErro before it works. NaoCalcularDifal still opens its base through Variaveis.IniciaBase inside a Using block.

The interface also requires InciciaAcessoBase As AcessoDadosST. The list methods call InciciaAcessoBase, so the class has one. I still need to look at its declaration to confirm it returns AcessoDadosST and carries an Implements clause pointing at the new interface, not at INfe. Otherwise the class will not compile against the new contract. The same applies to the NomeProjeto setter and any member outside the parts I am editing. A stray INfe reference anywhere in the class would keep the old assembly needed. I also need to make sure the NaturezaOperacao in the interface's signatures is the same type the class returns. If it were a different type with the same name, implementation matching would fail.

Beyond this file, any caller that holds the object as INfe.INaturezaOperacao has to switch to the local interface. The Natureza*Dapper implementations named in the interface's summary need the same retargeting. I'll search for remaining uses of INfe.INaturezaOperacao before removing the project reference.

A test should pin down that New NaturezaAutoPecas is assignable to the local INaturezaOperacao. It should also check that calls through the interface reach the same code. ListaTodasNatureza over an empty table must give an empty list, not Nothing, and a row with a null Codigo must make CriaLista yield Nothing. Exclui should return False on failure and leave no stale text in GlErro after a success.